The score display and the settings menu build their text through RuntimeServices.op_Addition, and the Rect sizes are full of explicit (float) casts. This ties plain C# scripts to a scripting runtime helper and makes them hard to read. The scripts should use ordinary C# string building and numeric literals, with the same text on screen.

In scoreControl, Start puts nodeGenerator.allScore into globScore's TextMesh. Update counts cicles down from 20, showing a random number from 0 to 9998 while cicles is above zero. Once cicles reaches zero or below, it shows nodeGenerator.levelScore. Each of these strings goes through RuntimeServices.op_Addition(value, string.Empty). That is a dynamic addition helper, and its only job here is to turn a number into a string. The normal C# + operator with string.Empty does the same job, so I'm replacing the helper call with that. I'm keeping string.Empty instead of switching to ToString() so the edit stays minimal and the concatenation pattern matches the rest. The logic, including the cicles countdown, stays as it is.

The same cleanup goes into settingsGUI. Its labels become "Bombs: " + bombCount and similar, and the (float) casts inside new Rect are dropped because ints convert to float implicitly. Screen.width / 2 - 100 stays integer division before the conversion, just as it is now. For ShowInfo, the concatenated bool probably prints "True"/"False" where op_Addition may print differently, so that label is worth checking. Once nothing calls RuntimeServices, its using directive can probably go. A check should confirm the same score text after the countdown.